The Coords and SensorPoint constructors take parameters named p1, p2, p3, p4, so callers and IntelliSense give no hint which argument is x, y, r or tick. All of them are double, so a swapped argument compiles silently. The parameter names should say what each value means.

Today Coords(double p1, double p2) assigns p1 to x and p2 to y. SensorPoint(double p1, double p2, double p3, double p4) assigns them to x, y, r and tick. The doc comment on SensorPoint already warns that swapping arguments compiles silently because every one is a double. The opaque names make that mistake more likely, since nothing at the call site or in tooling shows which slot is which. Renaming the parameters to x, y, r and tick fixes this directly. Because they then shadow the fields, each assignment has to use this.x, this.y and so on. I keep positional order and types unchanged, so existing callers compile and behave the same.

Named arguments become possible, but I'm not changing callers. I'm also not adding distinct wrapper types, because that is far heavier than this cleanup, which sits alongside other small tidy-ups in a related file. The one thing to get right is the this-qualification. Without it, x = x would assign the parameter to itself and leave the field at zero. A quick test should build each struct and check that every field holds the argument passed in its position.